A fade's finish callback can fire more than once or fire late. After a fade completes or is stopped, the old callback stays stored, so a later stop fires it again. A zero-duration fade leaves any running fade and its callback in place. Each callback should fire at most once, and an instant fade should replace the running one.

When a fade finishes in Update, the code clears m_animation and then calls m_finishCallback.Call(m_renderer), but the field is never set to null. The stop method does the same: it sets m_animation to Animation.None and fires m_finishCallback. Stopping after a fade has finished therefore runs the old callback a second time. Stopping twice does the same. SetFade with time <= 0f applies the alpha and fires the new callback at once. It does not touch m_animation or m_finishCallback, so an earlier fade keeps running and overwrites the alpha. Its callback can still fire later.

To fix this, in both places I copy the callback into a local, null the field, and then invoke the local. This way a callback that starts a new fade keeps its new callback, because the field is cleared before the call and not after it. In the instant path I reset m_animation and drop the pending callback without calling it. Tests should check that stopping after completion or stopping twice fires nothing. A callback that starts a new fade should keep that fade's callback. A zero-time fade during a running fade should leave the final alpha at `to`.